When a time-and-attendance correction references an existing hardware event through OldHardwareEventId, the service accepts any event ID, even one recorded for a different employee. Corrections should reject such references so that one employee's correction cannot touch another employee's punches.

Today, when a correction detail carries an OldHardwareEventId, the service loads the hardware event and returns an out-of-range argument response if it is missing. It then checks that the event's EventTime falls within the correction day, between StartDay plus TASettings.NewDay and the following day. Nothing compares the event's owner with the employee being corrected, so any existing event inside the time window is accepted regardless of whose it is.

I'll add a check right after the existence test: if hardwareEvent.UserId differs from user.Id, respond with SetMessageArgumentOutOfRange using ServiceResponseCodes.InvalidArgument and the OldHardwareEventId name and value, then return. That keeps the error shape identical to the not-found case, so callers get no new code to handle, and it runs before the time-window check. Tests should cover three cases: an event from another user is rejected with InvalidArgument, the user's own in-window event still passes, and a missing event still fails as before.